The main project folder is being renamed from "003_ExpoAcc" to "ExpoAcc". The test helper still builds paths to the build output and to the sample files under the old folder name. Once the rename lands, tests can no longer find the built binaries or the sample inputs. The tests need to keep working after the rename.

The Installation helper resolves two locations relative to RepoRoot. The constructor copies every file from the project's bin folder into AppDir. That folder is the build configuration name, taken from the parent of AppContext.BaseDirectory, followed by net48. Sample copies a named file from the project's samples folder into Root. Both paths hard-code "003_ExpoAcc" as the project directory. With the folder renamed to "ExpoAcc", Directory.GetFiles on the build path and File.Copy on a sample both throw. Every test that uses these helpers then fails.

The smallest fix is to change the folder segment in both Path.Combine calls and leave the rest of the path logic alone. I could pull the name into a shared constant. But there are only two uses, and a plain literal matches the current style. Other places probably still point at the old name and need a look, such as the solution file, project references and CI scripts. A test that builds an Installation and calls Sample with a known sample file is enough to prove both paths resolve.